When an event handler in the admin app throws, for example a save that hits "The code name 'Litigation' is already used in this category.", the whole program ends under Mono instead of showing the message and carrying on. On Windows, Windows Forms keeps the app running after an unhandled handler exception, but Mono's Windows Forms ends the program unless something handles it. The error should be shown the way the app normally shows its errors, and the main window should stay usable afterwards, so that opening a module still works.

Today the startup code builds the MainForm, sets the status and calls Application.Run directly. Nothing is registered for Application.ThreadException. On .NET that is fine, because the default handler shows a dialog and the loop goes on. Mono's Windows Forms instead ends the program. So any exception thrown by a click handler, such as a ServerLogicException from the server, brings the whole admin tool down.

The fix is to subscribe to Application.ThreadException before running the loop and show e.Exception.Message through ZenvitiaMessageBox.ShowDialog, the same way the program shows its other errors. I am moving the run step into a public static Program.Run(Form) so a test can drive the real path instead of a copy of it. I considered wrapping individual handlers in try/catch, but there are too many, and it would miss ones added later. One catch-all at the message loop matches what Windows does by default. Each call to Run adds another ThreadException handler. That is harmless in the app, which calls Run once, but repeated calls in one process would stack handlers, so it is worth a later look.

The test has to produce an exception that really escapes through the message loop. Calling PerformClick would throw straight into the test and miss the real path. So I post WM_LBUTTONDOWN and WM_LBUTTONUP to the button's handle through XplatUI.PostMessage, using reflection because it is internal. DialogDriver then answers the error dialog with OK. After that, the test launches a FakeModule and closes the form. The test should check that exactly one dialog appeared, that it carries the server message, and that the module still launched, which shows the loop survived.